Going back from a workflow step's review clears review state inconsistently. This screen identifies what to clear by view-model type, while other steps use no target or a text label. Each back-navigation should clear exactly the review row that belongs to its own step.

When the user goes back from this bill-pay step, DoPreviousAsync publishes a ClearReviewMessage that names its target as typeof(PaymentDateViewModel), passes -1, and then navigates back to PaymentDateViewModel. Across the project the same message gets a different second argument each time: a view-model type here, nothing at all in some transfer steps, a "Clear Review Message" string in the new-card flow, and null plus a step in the replace-card flow. A review screen therefore cannot reliably tell which row to reset. I am standardising on an integer row identifier taken from each review view model's RowType enum. Here that is ReviewPayBillViewModel.RowType.Date, since the date screen this step returns to feeds the date row. The trailing -1 stays as it is, and I am not changing what that argument means.

Type-based targeting looks tempting because the destination type is already at hand. It ties clearing to navigation targets rather than to review rows, though, and some steps clear a row that does not match any single view model. The Analytics and PaymentState usings probably become unused, so I drop them. The other workflow screens need the same switch to their own RowType values. The ClearReviewMessage constructor and its subscribers probably need updating to accept the int row. A test should check that going back here publishes a message carrying the Date row value and -1, and that only the date row on the bill-pay review is cleared.